The comments in the bet repository still use an older vocabulary for bet events and transaction states: Created, Called, RaisePending, Settled, Removed, RefundProcessed, Mined and Rejected. The code itself compares against the BetEvent values placeBet, callBet, increaseWager, removeBet, settleWinnedBet and settleCancelledBet, and the TransactionState values pending and failed. A reader cannot easily match a comment to the condition beneath it. Please make the comments use the names the code actually uses, without changing any behaviour. Comments that point to other code by line number should describe it instead, because those numbers go stale.

In this file the behaviour is fine; the explanations are what is off. getHouseBalance filters pending transactions with u.betEvent == BetEvent.callBet, placeBet or increaseWager, but the comment above that filter calls them "Created, Called, RaisePending". The doc comment on the same method says a bet drops out once the wallet has "Settled, Removed or RefundProcessed" it. In removeBet, placeBet and updateBets, the comments talk about a "Pending Removed" or "Pending Created" transaction that is later marked "Mined". Nothing named Created, Called, Mined or Removed appears in the code near these comments. A maintainer has to translate each word before checking whether the comment is even true.

The cause is simple drift. The enum members were renamed, or the comments were written against a different naming scheme, and the prose never followed. Since these comments carry real invariants, the drift matters. Examples are "the chain gives the bet its remote id only through the Created event" and "transactions are applied in BetEvent order". If someone trusts the old wording, they can misjudge which event assigns bet.remoteId or which states are subtracted as pending.

I will keep this to a word-for-word rename inside comments. Each old label maps to the identifier the code beside it uses. Created becomes placeBet, Called becomes callBet, RaisePending becomes increaseWager, Removed becomes removeBet. The settle and refund wording becomes settleWinnedBet, removeBet and settleCancelledBet. Where a comment names a state, it should use the lowercase TransactionState spelling. I considered rewriting the comments more freely, but a one-to-one substitution keeps the review trivial and keeps each claim the same. The comments that say a pending row is "marked succeeded" or "promoted to succeeded" do need a look at the TransactionState enum, to confirm that name matches the state updateBets actually assigns. If it does not, the comment should use whatever the code sets.

One comment needs particular care. The OrderBy(u => u.betEvent) remark says Created must come before events that need the bet to exist, "assuming the enum declares Created first". The comment's own assumption stays the same under the rename. I should check the BetEvent declaration to be sure the remark is still accurate, rather than only swapping the word.

Other files need the same treatment. The output.hasBet comment in the event repository still says BetPosition or BetPositionMigration, while the code tests placeBet or callBet. In the transaction-state updater, one comment talks about a failed "challenge" transaction and another says a "Rejected" state. The code checks for TransactionState.failed, and the bet it deletes was created by placeBet. The subcategory lookup comment refers to "Lines 157/163". That reference will move with any edit, so it should describe "the assignments below" instead. I will grep the solution for the remaining old terms so none are left behind.

No executable line changes, so there is no new behaviour to test. The check that matters is that the build and existing tests behave exactly as before. A reviewer should read each edited comment beside the condition under it and confirm that every enum name it mentions exists, with that exact spelling, in BetEvent or TransactionState.